The help text for ruhegehaltsfähige Zusatzzeiten contradicts itself. It says periods count after "Vollendung des 17. Lebensjahres", but the parenthesis explains this as "ab Alter 18". Completing the 17th year means turning 17, so users get the wrong age limit. The explanation should say age 17.

The method in Finanzplaner.Rechner builds an HTML help paragraph from concatenated strings. The legal wording "nach Vollendung des 17. Lebensjahres" is correct. The gloss in parentheses misreads it: "Vollendung des 17. Lebensjahres" happens on the 17th birthday, not the 18th. A user reading "ab Alter 18" could leave out a valid period between 17 and 18. The fix is to change only the number in the parenthesis to 17. I keep the legal phrase and the rest of the paragraph as they are, and leave the surrounding HTML and string concatenation untouched.

I still need to check whether the calculation code or input validation enforces an age limit for Zusatzzeiten. If it assumes 18, the text and the behaviour would disagree, and that would need its own fix. Other copies of this help text, such as translations or documentation, probably need the same correction. A test should assert that the returned help string contains "ab Alter 17" and no longer contains "ab Alter 18".